Several dialogs still use designer-default names for their OK and Cancel link labels and the click handlers behind them (linkLabel1, linkLabel2 and their _Click methods). That makes the code hard to read and search. Give them names that say what they do, with no change in behaviour.

In this scan dialog the link labels already have meaningful names, lbOK and lbCancel, but their click handlers are still called linkLabel1_Click and linkLabel2_Click. The key handler also calls linkLabel1_Click directly when Enter (13) is pressed. So a reader sees "linkLabel1" and has to work out that it means OK. linkLabel1_Click runs OnOK() and, on the path that reaches the end, sets DialogResult to OK. linkLabel2_Click sets DialogResult to Cancel.

I'll rename the handlers to lbOK_Click and lbCancel_Click so they match the controls. I'll also point the Enter branch at lbOK_Click. The designer wiring for lbOK.Click and lbCancel.Click has to change at the same time, or the build breaks. Renaming the controls themselves isn't needed here. Other forms, such as the password and import-way dialogs, carry the same leftover naming and probably get the same treatment. I still need to check for any other callers of the old handler names. A test should confirm that Enter, Escape and clicking either label still produce the same DialogResult as before.